The duplicate check for lavorazione order classes lets the same class code be saved twice in one year. It only flags a duplicate when the existing row also has the same IdClasse, so a different class reusing a code passes. Reusing a code within a year should be rejected.

Right now OkAggiorna queries STDClassiOrdiniLavorazione for a row matching @Anno, @IdClasse and @CodClasse. If any row comes back, it adds the duplicate message. Because IdClasse is part of the filter, the only row it can ever find is the entity's own record. A different class that already holds the same code in that year is never found, so the check does not stop code collisions. The fix is to drop the @IdClasse parameter and its condition, leaving year plus code. I will update the summary comment to say that.

One edge case needs checking before I rely on this. When an existing class is saved again with its code unchanged, the query now returns that same row. I need to confirm how the caller uses OkAggiorna on updates. The sibling service for the collaudo classes gets the same narrowing, so both checks behave alike.

A test should pin down two cases. Two classes with different IdClasse but the same year and code must report a duplicate. The same code in different years must report nothing.